Queue routing has two faults. An examinee who has no remaining departments and is not in the queue can crash at the end of their exam. The canteen block while a breath test is still open never takes effect either. Both flows should behave correctly.

When NeedDepart is empty, the code calls BllNowTeam.Delete(currentTeam.ID) unconditionally. For a person who never had a NowTeam row, currentTeam is probably null, and this throws before the "体检结束" result can be produced. I'll guard the delete with a null check and keep the rest of that branch, the DepartCall update, as it is. The other fault is in the C13Record check. It builds a COUNT query string, getcanting, and then passes that SQL text itself to Convert.ToInt32. That always throws, and the surrounding try swallows the exception, so abDepSQl is never cleared the way the check intends. The fix is to execute the query through BllNowTeam.SelectSql and convert its result.

Tests should cover both cases. The first is an examinee with no departments and no queue row, for whom NewPD returns "体检结束". The second is routing by classes with a C13Record row where frist is 0 and a canteen department configured; the expected result is the other department, not the canteen. The test reset also needs to clear C13Record and user_item.